The letter PDF test for ProcessP1 only checks which text appears in the letter. It never checks the layout. Dates and amounts could drift out of their columns without any test failing. The test should also confirm that the date column is left-aligned and the amounts column is right-aligned.

Right now the test runs ProcessP1, takes the single "_carta.pdf" file and turns it into plain text with TextoPdf. It then asserts which quota lines appear and which do not. Plain pdftotext output drops positions, so it can't catch a misaligned column. I need word coordinates. Running pdftotext with -bbox and pulling the xMin or xMax of the first word that matches exactly gives me that without adding a PDF library. I'll put this in a helper, MargemPdf, in the shared test base next to TextoPdf and PaginasPdf. It takes the file, the word and which edge to read.

In the test I keep the file path in its own variable so I can call both helpers on it. Then I assert that the "Data" header and the "2026-01-15" value start at the same xMin. I also assert that "-100.00" and "-50.00" end at the same xMax, which is what right alignment means. Rendering can introduce tiny offsets, so I compare with a precision of 0. That's rounding both values to whole numbers, not exact equality. The helper matches only whole-word text and takes the first match, so the values I pick must be unique, single words in the letter.